Several view models open with an alias that maps Properties to dnI18n.Properties. The same files also import the dnI18n namespace, so a bare Properties reference is ambiguous to a reader. The resource lookups should name dnI18n.Properties.Resources in full, so each reference reads the same and plainly shows where it resolves.

Today the file starts with an alias line, using Properties = dnI18n.Properties, and then has a separate using dnI18n. Resource strings such as _twtkomwst and _tsg_67, passed to the WindowModel constructor, are reached through the alias. It works, but the alias hides which Properties is meant. It could probably also clash if another Properties type ever comes into scope through the other imports. I am going to remove the alias and write dnI18n.Properties.Resources out in full at every use. I prefer that to keeping the alias everywhere, because each reference then says on its face where it resolves, with no file-level indirection. The using dnI18n line stays, since other members from that namespace may still be needed.

The same edit has to go through every table and freeform view model that carries the alias, including the lambdas, dialog texts and column captions in them. Any bare Properties left behind would fail to compile once the alias is gone, or might resolve to something else, so the build is the real check. No behaviour should change: the window id, the other arguments, and the IsChangedDataNoticeEnabled flag all stay as they are. A quick test only needs to confirm that the window titles still load the same resource texts.